When the address lookup fails, for example because the collector is down, the statistics start gives up and never reports. Starting a programme after a refused one can also crash. Statistics should keep retrying until a real address and AS answer arrives, so reporting begins once a programme plays.

The startup loop treats getMyIpAndAS as done as soon as GetMyIpAndAS returns anything non-blank. When the lookup fails it probably returns an error string or other non-empty text, so the loop accepts it and never asks again. The InitialInformation report then goes out without a valid myIp, or never goes out. A proper answer carries a ";" between IP and AS, so I switch both the loop condition and the retry check to test for that separator. That catches failed responses without changing how the value is parsed later. The separate blank check on getAvaliableVideoBitrates stays as it is.

The bitrate query dereferences _smoothPlayer.VideoPlaybackTrack inside the dispatcher callback. After a refused or failed playback that track can be null, and the callback throws. Then answer is never set and the wait loop on it spins forever. I guard for null and set answer to "0" so the caller can go on and retry. The sibling apps need the same two edits. A test should make the collector fail, check that the address is looked up again, then play a second programme and expect an InitialInformation report carrying the real IP.